Several places in `RedPaySyncUi` use placeholder local names that say nothing about what they hold. The end of the double-days window is `aaa`. The ordered list of level-up gift tiers is `qqq`. Each reward item built for the detail popup is also `aaa`. Anyone reading the level-gift section has to work out what each variable is. Rename these locals so each name says what it holds, and leave the behaviour unchanged. The same cleanup of placeholder names is being done in several other pages and popups, so this file should match them.

In `RedPaySyncUi`, `createTime.AddHours(24*6)` is stored in a local called `aaa`. The comment above it explains that this is the end of the six-day double-days period, and `dtNow` is compared against it to show `_qjfOver` and hide `item4`. Further down, the 冲级 section sorts `ChongJiPass.Act.Rewards` by `Level` into a list named `qqq`. That list drives the row loop, the gift title text, the inner loop over each tier's `Rewards`, the count label, the name checks that choose an icon, the claim button's level, and the check against `ChongJiPass.Act.Gots`. Inside the four name branches, yet another `aaa` holds a new `Item` that is passed to `ItemDetailPop.Instance.Show`.

None of this is broken. The problem is that one meaningless name, `aaa`, means two unrelated things in the same method, a DateTime and an Item, and `qqq` hides the fact that it is the sorted tier list. The rest of the codebase is getting the same treatment: `bx` becomes a char-info request name, `ccc` and `bbb` get label names, and `num2` becomes `rowY` or `visibleSlots`. I'll pick names in that same style: `doubleDaysEnd` for the cutoff, `levelGifts` for the sorted tiers, and `rewardItem` for the popup item.

I'm only renaming, not restructuring. The four name branches are almost identical and could be folded into a lookup from reward name to sprite and description. That would change how the branches are laid out and make this a larger edit than a naming cleanup. Keeping the rename separate makes it easy to review: every changed line should differ only in an identifier. The odd spacing in `qqq [j]` becomes `levelGifts [j]`. That is harmless, and I'll leave the formatting alone.

The closures need a careful look. Each lambda passed to `AddTrigger` captures the `Item` declared inside its own branch, so renaming it to `rewardItem` leaves each branch's capture unchanged. The claim button captures `temp`, not `j`, and the comment explains why: each button has to claim its own level. I'll keep `levelGifts[temp]` exactly as it is rather than "simplify" it to `j`, because that would bring back the last-iteration capture problem. The new names also must not collide with anything else in scope. `rewardItem` is declared separately in four sibling blocks, which is legal. `levelGifts` and `doubleDaysEnd` sit in different scopes, so there is no clash there. I still need to check the parts of the method I'm not editing for any existing local or field with these names.

The only work is inside this method. Every use of `qqq` within the 冲级 block has to move to the new name together, or the build will fail. The compiler will catch any I miss, which is the real safeguard for a rename like this. Nothing outside the method refers to these locals.

A test should confirm that the output is the same as before. Creation times just under and just over 144 hours should toggle `_qjfOver` and `item4` exactly as they do now. The tiers should render in ascending level order with the 级冲级大礼包 titles. Each of the four named rewards should still open its own description in the popup. Each claim button should still pass its own row's level, and levels listed in `Gots` should still start with the claimed sprites. Realistically, a clean compile plus a quick manual look at the level-gift panel covers all of this.